The Ifc4 group-assignment-by-factor relationship no longer fits the internal access base class it derives from. That base class, and the other IFC entity classes, now use different names for the members that handle inverse attributes, the attribute list, field names and types, the STEP line number, the reference list, clearing, and the attribute report. This class still overrides and calls the old names, so it is out of step with the rest of the library. It also lacks the related-objects type attribute that other assignment relationships now hold. Bring it in line so it behaves like its siblings.

Today the Ifc4 Instance of IfcRelAssignsToGroupByFactor overrides a set of internal members from InternalAccessClass. These are canHandleInverse, getInverse, setInverse, fillFromList, clearForSweep, getFieldNames, getFieldTypes, setStepLineNumber, getVarList, setVarList and getAttsReport. It also calls the inverse trio on other objects. When related objects or a relating group are attached, it casts them to InternalAccessClass, asks whether they handle "HasAssignments" or "IsGroupedBy", creates a SET if none exists yet, and adds itself. The same happens in reverse when it detaches. The base class now uses short names instead: b(string) for the capability check, a(string) and a(string, object) for getting and setting an inverse, a(ArrayList) for filling from a parsed list, a() for clearing, b() for field names, c() for field types, a(int) for the line number, d() and b(ArrayList) for the reference list, and e() for the attribute report. I can't tell from the names alone what motivated them. The sibling IfcRelOccupiesSpaces Ifc2x3 class already uses them, and its comments now refer to d(), b(ArrayList) and a(int).

Because every override here is sealed override, the old names no longer match anything in the base class and the class cannot stand. I could add bridging members under the old names, but they would have nothing to override. They would also leave two spellings of the same contract in a generated-style class that is repeated across hundreds of entities. So I rename in place and keep every body exactly as it is. Only the name at each declaration and at each cross-object call changes.

The overloads need care, because several now share a name. a(string) returns object and a(string, object) returns void. a(), a(ArrayList) and a(int) each differ by parameter list. b(string) returns bool, b() returns string[], and b(ArrayList) returns void. C# resolves all of these by their parameters, so nothing is ambiguous. Still, I must match each call site to the right arity. A slip between a(string) and a(string, object) would compile only if the arguments fit, and it would quietly change behaviour. The Signature attributes on the list-taking methods stay attached to the renamed members.

This class's own inverse handling does not change. b(string) still returns false. a(string) and a(string, object) still throw a RuntimeException beginning "Unknown inverse attribute: ". The attribute report still demands Factor. In the relating-group setter, the old group still loses this instance from its IsGroupedBy set before RelatingGroup is reassigned. The new group still gains it afterwards, and fireChangeEvent still follows.

I also add a protected RelatedObjectsType field typed IfcObjectTypeEnum.Ifc4, next to Factor. This mirrors the IfcObjectTypeEnum.Ifc2x3 field that the IfcRelOccupiesSpaces Ifc2x3 class gains. Several things still need a look: whether the parsed list, the field-name and field-type arrays, the STEP writer and the clearing method should include this field, and whether public accessors exist for it. The hunks I'm editing in those methods show only part of their bodies.

Tests should pin down a few behaviours. Attaching related objects must add the relationship to each object's HasAssignments set, creating the set when it is absent. Removing an object must take the relationship out of that set. Changing RelatingGroup must move the relationship from the old group's IsGroupedBy set to the new one's. b(string) must report false on this class, and a(string) must throw with the expected message prefix. Filling from a parsed list and then writing back to STEP must round-trip GlobalId, OwnerHistory and Factor. The report must flag a missing Factor.